The save dialogs and the filename pattern preview no longer build against the current common library. The filter options they ask for no longer resolve, the pattern generator import is out of date, and the filename builder takes its arguments in a different order. Users need the result-data save dialog and the live preview working again.

Right now this form imports RaceCon.Common.PatternGenerator as a namespace, but it is probably a type whose static members I want, so the import becomes a static using. I also fix FilterIncludes: the bare name may now clash with, or resolve to, a type pulled in by that import. To be safe I fully qualify it as RaceCon.Common.FilterIncludes and give that enum the DataSets and RESULTDATA members the callers ask for. Because the members are now used as bits, I mark the enum as flags. The parameter save dialog in the other form needs the same qualification for DataSets. The zero-based-to-one-based FilterIndex handling stays as it is.

The preview calls ActionSaveFileBase.createNewFileName with the old parameter order. I move to the new one: the pattern, the counter by ref, the extension, then "SheetName", and null for the last parameter, whose exact meaning I still need to check. The ArgumentException catch still shows the pattern error on txtFilenamePattern. Tests should pin down three things. The preview text for a given pattern and counter start. The error shown for a bad pattern. And each filter string containing only the file types it should.